Several parts of the main window do not work yet. The right-click menu's Edit, Delete and Refresh entries do nothing, and neither does the Report menu item. There is also a bug: when a running timer is stopped by picking another project or task, the time is offered for the newly picked one instead of the one that was being timed. Settings changed in the configuration dialog are lost when the window closes. Users need to be able to rename, retire and refresh projects and tasks. Time must go to the right place, and settings must stick.

Today `StopTimer` builds the `frmTimeEntry` from `cboProjects.Text`, `cboProjects.SelectedValue`, `cboTasks.Text` and `cboTasks.SelectedValue`. The comment there says it reads whatever is selected when `StopTimer` runs. The project selection handler stops a running timer after it has already changed `CurrentProjectID` and reloaded the task list, so the entry form sees the new project and not the old one. That is the cause of the misrecorded time. The direct cast `(int)` on `SelectedValue` is also fragile once the selection has moved. I'll have `StartTimer` keep the project and task name and ID in fields, and have `StopTimer` use those fields. A run then belongs to what was timed, no matter what the combo boxes show later. While I'm in the selection handler, I'll disable `btnStartStop` when the project changes, because no task is chosen yet at that point.

The context menu `cmEdit` serves both combo boxes, so each handler has to work out which list it was opened on, using `SourceControl`. Edit and Delete make no sense on the placeholder row at index 0. On Mono the menu opens before MouseUp, so enabling them only from a mouse handler is too late. I'll also set `cmiEdit` and `cmiDelete` in a `Popup` handler, based on `SelectedIndex > 0`.

For rename, an InputBox seeded with the current text is the simplest option that matches the app's style. A blank name is rejected with the same kind of warning box the add path probably uses. Delete should not remove rows, because recorded time points at them. Instead it sets `Active=No`, and the lists presumably show only active rows. Before deleting, I stop a running timer, so the entry form records the time against the project or task while it still exists. Deleting a project falls back to the placeholder for both lists. Deleting a task keeps the project and falls back to the task placeholder.

Edit, Delete and Refresh all need the same refill. So I'll write one `ReloadLists(ProjectID, TaskID)` that rebinds the projects, reselects by value, and falls back to index 0 when the row is gone. It then reloads the tasks and reselects them the same way, and resets `CurrentProjectID`, `CurrentTaskID`, the task box, the start button and the title. I'll also add a small parameterised `ExecuteNonQuery` helper with positional `?` placeholders, in the same style as `AddNewTask`, instead of building SQL strings by hand. One thing still needs a look: rebinding may fire the selection-changed handlers, and those could stop a running timer during a rename or refresh.

Two smaller fixes come with this. The close path saves `ConfigXML`, which still holds the copy read at startup. Anything `frmConfig` wrote to the user's config file gets overwritten, so I'll reload the file just before updating position and state. The user-file copy loop relies on `File.Copy` with overwrite false. For an existing file that throws, and the exception probably lands in the catch block, so I'll skip files that already exist. The Report item just opens `frmReport` with the connection string.

Tests should check these cases. Starting a timer on one project and then choosing another records the time for the first project's IDs. Edit updates the name and keeps the selection. Delete sets `Active=No`, leaves the time rows in place, and drops back to the placeholder. Popup disables Edit and Delete on the placeholder. A value saved by `frmConfig` survives closing the main form. An existing user config file is kept, while the missing database file is still copied.